The Macvhnay setter on TK_NHOM_CVHNAY_MAP keeps at most two characters. When the incoming value differs from the stored one only beyond the second character, it still raises column-changing events and marks the entity modified, even though nothing stored changes. Copy() also gives back an entity marked unchanged, whatever the source's state was. Copies should keep the source's state, and truncation-only no-op assignments should not register as changes.

Today the setter compares the incoming value with entityData.Macvhnay before cutting it down to two characters. Take a stored "AB" and an assigned "ABC": they are not equal, so the code truncates to "AB", calls OnColumnChanging, writes the same text back and fires the change events. The fix is to run the same equality check again after truncation and return early. I keep the first check too, because it still returns early for exact matches. I could have moved truncation ahead of the only check, but then value.Length would run before that check, and I don't want to change how a null value behaves there.

In Copy(), AcceptChanges resets the copy's state to unchanged, so a modified or added entity copies as a clean one. After AcceptChanges I set copy.state from this.state. I guard the Macvhnay assignment with a null check, probably so the setter is never called with null and never reaches value.Length; OriginalMacvhnay still copies through as it is. Tests should check three things: assigning "ABC" over "AB" raises no change events and leaves the entity unchanged, a copied modified entity reports modified, and copying an entity whose Macvhnay is null does not throw.